When a curve object has no meshes, even after a rebuild, the poly-line list keeps its old content, which can be stale or null. Duplicating an object also shares its curve ID list with the original and drops its side and source-curve IDs. Copies should be independent and complete, and empty geometry should give a consistent result.

In GetListPolyLines, if _meshes is null or empty I call BuildMeshes, and if that still yields nothing I return early. _polyLines stays whatever it was from an earlier call. So when geometry vanishes, callers can get poly-lines for meshes that no longer exist. Setting _polyLines to null on that path makes "no meshes" mean "no poly-lines" every time. I still need to check that callers already handle null, since the old comment says null was possible before. The comment should say it is reset.

In the duplicate method, the copy is given the same CurvesID list instance. Editing one object's IDs then silently changes the other's. _side and _sourceCurveIds are not copied at all. I'll give the copy a new list built from CurvesID and from _sourceCurveIds, and copy _side. If either source list can be null, new List<Guid>(...) would throw, so I need to check how they are initialised. Tests should cover three things. Changing the duplicate's CurvesID must leave the original unchanged. The copy must carry the same side and the same source IDs. An empty mesh set must give null poly-lines even after a call that had geometry.